The device list view leaks GDI resources, and it can crash. Every time a row is painted, the custom cell painting creates fonts, brushes and several bitmaps for the battery, account, ping and next icons, and it never releases them. On a machine left running with devices connected, this use keeps growing. The detail refresh can also throw when the device being shown has dropped out of the list while the detail view waits for a reconnect. Painting should release everything it creates, and a device that has gone should not cause an exception.

The cell painting handler does its own drawing for the serial/status cell, the battery and default-user cell, the ping cell and the "next" icon. For each paint it creates a Segoe UI italic Font and, for a connected row, a SolidBrush for the synced colour. For each icon it reads a resource through the global Properties.Resources accessor, copies it into a new Bitmap and, in most cases, makes a resized Bitmap from that copy. None of these objects is disposed. Painting runs for every visible cell on every invalidate, so GDI handles and unmanaged bitmap memory pile up until the finalizer gets to them, or until the process reaches the GDI object limit.

One detail matters here. The generated resource properties probably return a new Bitmap on every access, as the ResourceManager-backed accessors usually do. So the object that comes back from Resources.battery is itself a new allocation, and the copy made from it leaks along with it. That means it is not enough to dispose only the copies. I wrap the resource read in its own using as well, then the copy, then the resized bitmap. The image drawing calls stay inside the innermost block so that nothing is used after it is disposed. The font gets a using that covers both status branches. The synced SolidBrush only has to live for its single DrawString. The red branch keeps using the stock Brushes.Red, which must not be disposed. The gridLinePen and e.CellStyle.Font are used as they are and are not created in these branches, so I leave them alone.

An alternative would be to cache the resized bitmaps and the font as fields, built once. That would also save the work of allocating on every paint. But it adds lifetime management to the control's Dispose and changes more of the structure than I need. Using blocks keep each paint self-contained, and they fix the leak with no risk of drawing from a disposed cached image. If paint cost turns out to matter later, caching can come as a separate step. The pixel offsets and sizes stay exactly as they are.

The second problem is in the refresh that re-shows the detail. It looks up hexoForDetail with MyModel.ToList().Find on the current serial, and Find returns null when that device is no longer in the list. The guard reads hexoForDetail.Connected whenever DetailController.HaveToWaitToReconnect is true, which dereferences null. A missing device is, in practice, not connected. So when the detail controller is waiting to reconnect, I treat null the same as disconnected and skip ShowDetail. When no wait is pending, ShowDetail still gets called, and it can receive null just as it does today. Whether ShowDetail handles null well still needs a look, but that path is unchanged.

There are related threading fixes in the view models. The updating-device event now posts its row walk to the SynchronizationContext, the default-user lookup drops stale callbacks, and SortSessions calls ResetBindings so that views re-read the sorted rows. These come from the same pass over this list view. They do not change what I do in the painting code, but they cut down on concurrent changes to the rows while the grid paints.

For testing, I want to pin down that repeatedly invalidating the grid with several rows does not make the process's GDI object count grow steadily. A repeated Refresh loop while the GDI handle count is sampled should show it flat, not rising. Separately, a test should remove the currently shown device from MyModel while HaveToWaitToReconnect is true, trigger the detail refresh, and assert that no NullReferenceException occurs and that ShowDetail is not called.